When a write to the panel finishes, the "Please wait" window that the voice-synthesis module shows during the write does not close under Mono. It stays on screen after the write. It should close reliably as soon as the write stops.

Today WaitSyntThread.Start creates the WaitSyntForm on the caller's thread, but Run on the background thread calls Show, animates in a loop until _requestStop, and then calls Close. That background thread has no message loop. Under Mono the Close is lost, so the form stays open. I want Show and Close to happen on the thread that created the form and pumps its messages. Start calls Show right after creating it. Stop sets _requestStop, joins the thread so the Animate loop has finished, and then calls Close. The worker keeps only the animation. Marshalling through Invoke would also work, but it adds cross-thread calls when the creating thread is already at hand. Stop already guards its body somehow, and that condition still needs a look so that Join is never called on a null thread.

The test calls Start, reads the private static _waitForm by reflection, pumps once with Application.DoEvents, and calls Stop. It then asserts the form is disposed, which Close of a shown form guarantees. This pins down that the form is closed by the time Stop returns.